On the stock card report (lblS409_TheKho), printing with F9 after changing the warehouse, without refreshing with F6 first, gives a closing balance that still uses the previous warehouse's movement totals. The printed closing balance should match the printed rows and the warehouse currently selected. Otherwise the stock card is quietly wrong.

In the report screen, btnF9_Click only calls PrintBC. PrintBC builds dtFind, taking TonDK from txtTonDK and TonCK as opening plus slNhap minus slXuat. slNhap and slXuat are set only by the last F6 grid fill. The printed rows come from a fresh query, so if the user changes cboMaKho and presses F9, the closing balance mixes the new filters with totals from the old ones. The existing comment even admits that the two agree only when F6 ran with the same filters. The fix with the least risk is to have F9 run btnF6_Click before printing. I could instead recompute the movement totals inside PrintBC, but that would duplicate F6's query logic, and txtTonDK would still be stale. Running F6 refreshes the opening balance as well, and the grid then matches the printout. The comment needs updating to match.

For the test, I load the stock card with cboMaHang=ZTNVL, set cboMaKho to ZTK2, click F9, and read dtFind from the "data" DataSet of the frmReport that opens. I then close that form and assert TonDK and TonCK are "0 4", which are the fixture values for ZTK2.